The backup and restore routines no longer build. They subscribe to the Firebird service output through a delegate type that the updated Firebird ADO.NET client does not provide. Backup and restore need to compile and run again against that client, still reporting progress through Security.ServiceOutput.

Both the backup and the restore attach Security.ServiceOutput to the service's ServiceOutput event by wrapping it in FirebirdSql.Data.Services.ServiceOutputEventHandler. The Firebird provider in use now exposes that event as a generic EventHandler of ServiceOutputEventArgs, so the named delegate type no longer exists. That is what breaks the build. The rest of the setup stays as it is: IgnoreLimbo on backup, Create | Replace on restore, and then Execute.

The smallest fix is to wrap the same handler in EventHandler<FirebirdSql.Data.Services.ServiceOutputEventArgs> at both subscription points. Passing the method group would also compile, but I'll keep the explicit form so it matches the existing style. Security.ServiceOutput still needs a look: it must have the (object, ServiceOutputEventArgs) signature, and the args must still carry the message field it reads. Other code that uses the Firebird services probably needs the same change. A test should run a backup and a restore of a scratch database and check that service output lines actually reach the handler.